The trail tuples used for door traffic name their segment key with the single letter K. That is unclear to anyone reading the door-walking logic. The element should be named so that it plainly means a segment key, matching what the comment on the trail builder already says. Behaviour stays exactly as it is.

SiegeTrail returns a List<(float3 P, int K)>. Its comment calls the int "its segment key," yet K on its own says nothing at the places that consume it. TrailTraffic takes that same list to count how many journeys pass a door and continue outward. So the name turns up exactly where someone is trying to follow the journey logic. I am renaming the element to Seg in both signatures. The tuples stay positional. Another option was a small named struct, but that reaches further than a naming fix needs.

Tuple element names are only compile-time labels, so nothing changes at runtime. The two signatures must agree, or the list would cross between them with mismatched labels. Anything that reads .K, probably inside TrailTraffic's journey grouping and inside SiegeTrail where the tuples are built, has to move to .Seg or it will not compile. NoTrail's declared type probably needs the same rename, so I'll check it. No new test is needed beyond confirming that the build succeeds and that the traffic counts stay the same.